The snippet-placement code in the Overlay namespace is hard to read. It wraps conditions in needless parentheses and adds redundant double casts around float offsets passed to Math.Round. It also names the list of merged objects simply "list". Tidy this code so it reads clearly and matches the cleanup going on elsewhere in the overlay, without changing where snippets land or what gets returned.

The placement routine does several things in order. It expires and re-runs layout on each snippet object and unions their bounds, starting from the first object's bounds while the running rectangle is empty. It then translates the snippet so that the centre of those bounds sits on the requested location. Next it captures the snippet's objects into a list, merges the document, and expires layout on every captured object, also expiring the solution for active ones. Finally it returns the list. The offsets are float expressions wrapped in an explicit double cast before Math.Round. The cast adds nothing, because the argument converts implicitly and still resolves to the double overload, so I can drop it and the rounding stays identical. The parentheses around bounds.IsEmpty and around param != null in the ternaries are likewise noise.

Renaming the local to placedObjects says what the returned collection holds, and the rename stays inside the method. I am not reworking the union logic or the order of MergeDocument and the expiry loop, since this is meant to have no behavioural change. The related edits in the pie-menu session, the layout, and the icon loader are similar renames and simplifications. A test, if any, should pin down that snippets still land centred on the location after rounding, and that the returned objects are exactly the merged ones.